The painting tests run against a scene that is not built the way the real editor is. The editor sits directly on its canvas rather than in a stretched panel that pan and zoom resize. The room painter lives in the editor's hierarchy. The polygon tool's line and control points are never wired. As a result, several tests check things the app does not actually do. I want the tests to use a faithful scene and to assert real behaviour: a polygon extends a painted wall, undo, redo and save settle over frames, and the magnifier shows the photo around the finger.

Today the polygon test activates the polygon tool on an unpainted photo. It taps two points near the bottom at y 1500 and expects the apply button to answer "no active". It then adds a third point high up at 540,500 and expects the back wall to stop showing the photo, with exactly one undoable command. The undo/redo test uses Run for Undo, Redo and SaveProjectAndFinishEditing, and finds the saved mask by a surface whose Id ends in "back". The magnifier test only checks that the magnified texture is the same object as Editor.RoomImage's texture.

Those assertions grew up around a scene that differs from the real editor. The scene setup now builds ProjectEditor as a panel stretched over a separate canvas. It gives the editor its own inactive RoomViewPainterParent outside the UI, and wires each PolyEditorUI's PolyLine and ControlPointParent. Once that is in place, the tests have to describe what the editor really does. A polygon fill probably needs a painted surface to add to. Undo, redo and saving probably complete across several frames rather than within whatever Run waits for. The magnifier probably shows a cropped region around the touch, not the raw room texture.

So I rewrite the polygon test to paint first. It drags WallStroke and confirms the window still shows the photo. It then taps two points at y 900, which must still give "no active", and a third at 540,1500 before applying. Afterwards the window must no longer show the photo but the floor still must, so the fill reaches the window yet stays off the floor. The undo count becomes 2: one for the stroke and one for the polygon. For undo, redo and save I switch from Run to Do followed by RunUntil on the observable outcome. That means the back wall showing, then not showing, and CurrentViewController becoming ProjectsView. This is sturdier than guessing a frame budget. I look up the mask by position, Surfaces[2], because the id suffix is probably no longer a reliable handle in the placeholder data. I still need to confirm that index is the back wall the stroke covers.

For the magnifier, checking texture identity says nothing useful. Instead I assert the texture is non-null and that the uvRect is centred on the stroke's last point. The expected values, 700/1080 for x and 900/1920 for y, each have 0.1 added to the rect origin, so the rect is probably 0.2 wide. That point sits inside the 1080 by 1920 screen, so no clamping at the edges comes into play. The hidden-after-lift check stays.

The tests should pin down several things. Two polygon points never apply. Three points extend an existing painted area over the window without spilling onto the floor, and that adds one undo step. Undo and redo restore the exact painted pixel. Saving leaves one paint stroke and writes the mask file to disk. The magnifier tracks the last touch point and then hides.